The procedure wrappers in the GP Power Tools dictionary assembly reach the dictionary root through long, fully qualified paths, and those paths are not even spelled the same from file to file. Every wrapper should refer to the root the same short way, so it reads cleanly and does not depend on the exact namespace and class spelling. Behaviour must not change.

Today `WrappedScript` in this wrapper returns `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.GpPowerToolsDictionary.root.Dictionary.Procedures[...]`. Some sibling wrappers qualify it one level shorter, as `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root`. Both forms are meant to reach the same dictionary root, but the long paths hide the intent. They also tie each wrapper to how the namespace and the `GpPowerToolsDictionary` name resolve at that spot, which is probably how the two spellings drifted apart. I'll use plain `root` in every wrapper, both the expression-bodied and the block-bodied getters, and leave the procedure name strings alone.

Before relying on that, I need to confirm that an unqualified `root` resolves, inside these classes, to the same dictionary root as both qualified forms, and not to some other member or to an ambiguity. The remaining wrappers in the assembly need the same edit so the style stays uniform. Behaviour stays as it is: the name is still looked up on each access, and a missing name still fails at first use. A test should check that each wrapper's `WrappedScript` still resolves to the procedure of the same name.